The packet handlers read the same kind of field with several overlapping reader methods. Strings are read with both ReadText and ReadString, and integers with both ReadIndex and ReadInt32BigEndian. This makes the wire format hard to follow. Each field type should be read through one canonical reader, without changing what any packet decodes to.

In this file, three string fields go through ReadText while the fields next to them use ReadString: the case 5 message text, and a node's Description and Label. That is the same duplication the other handler files have with ReadIndex versus ReadInt32BigEndian and ReadInt16 versus ReadInt16BigEndian. I'm settling on ReadString because most string fields already use it, so the surviving name is the common one.

This is only safe if ReadText and ReadString consume exactly the same bytes, meaning the same length prefix and the same encoding. If they differ, every later read in the node block (the display sbyte, Label, Note) falls out of alignment. I still need to confirm they are identical before switching. Any other ReadText call sites, such as the SkillInfo constructor in a sibling file, should probably move too, so that the old reader can be dropped. A test should decode a captured case 5 packet and a node packet, and assert that the text, Description, Label and Note come out unchanged.